Several small bugs in the actor controller make combat behave wrongly. The AI receives the actor's stamina in a different scale from what its thinking logic probably expects. A second comb1 punch inside the one-second invincibility window still deals damage. Left-hand ki blast and charged ki blast effects appear at the right hand. Each should behave as intended so fights look and play correctly.

Right now the thinking call passes tairyoku_now divided by tairyoku_max, which is a 0–1 fraction. UpdateThinking's thresholds are probably written as percentages, so I scale the ratio by 100 rather than rewriting every threshold on the AI side. I should still check the AI's comparisons to confirm they expect 0–100 and that no other caller already passes a fraction. For the comb1 window, the invincible branch zeroes damage, as the comment says, but the intended behaviour is that the hit deals nothing. The value that actually gets applied is probably damage_nodef, so zeroing damage leaves the hit landing. I zero damage_nodef instead and reword the comment. I need to confirm later in the method that damage_nodef is what reduces tairyoku and that damage isn't consumed elsewhere in that path.

In the kidan and chargekidan spawners, the "left" branch translates sp_lefthand to Righthand.position, which is a copy-paste slip. Using Lefthand.position fixes it. The rotation and one-second Destroy stay as they are. Tests should check three things: the AI gets 100 at full stamina, a second comb1 within one second leaves stamina unchanged, and left-hand effects spawn at the left hand.